The user controls are hard to read because their local variables and parameters have meaningless names such as `i`, `users1`, `item1`, `uu`, `ss` and `rrrrr`. Rename them to say what they hold, so maintainers can follow the code. Behaviour must stay exactly the same.

In this selection control, `AddUsers` takes an int called `i`. It is really an SBU key: the method filters `bsce.Users` on `SBU_FK == i`, puts the matches in `users1`, and copies each one into the passed-in list. Further down, the checked-item loop builds a `RadListBoxItem` called `item1`. It copies `Value` and `Text` from the source item and adds it to `RadListBoxSelected` only if `AlreadyExist` is false. I'm renaming `i` to `sbuID`, `users1` to `sbuUsers`, and `item1` to `newItem`. I'm leaving `AddUsers` itself and the loop logic as they are. I'm not adding a using block around `BSCEntities`, because that would change behaviour and does not belong in a rename.

The same cleanup goes through the sibling controls: `uu` and `ss` become `sbu`, the generic grid column names become ones based on the column, and `tasks` becomes `task`. All the renames are local, and `AddUsers` is private, so nothing outside the class is affected. C# does not allow a lambda parameter to shadow an enclosing local or parameter, so I must check that `u` and `s` still don't clash. For tests, existing behaviour should simply stay the same. A build plus a quick check that selecting SBUs still fills the users list and adds no duplicates is enough.